Several coroutines in maingame end with a trailing `yield break` that does nothing, because the iterator is already at its end. This is dead code that makes the coroutines look as if they had special exit logic. I'd like it cleaned out with no change to behaviour.

A C# iterator that reaches its closing brace finishes, just as `yield break` does, so a `yield break` as the last statement is redundant. It sits at the end of four coroutines in maingame: the loop that waits one second per pass, the loop that calls SaveGame(true), the reward popup teardown that clears infocon and resets rewardpopupstarted, and the short one that waits 0.5 seconds and then sets helpcanbeclosed. Removing each of them changes nothing, provided every method still holds at least one `yield return` and so still compiles as an iterator. Each of the four does: the two WaitForSeconds calls are there, and the other two are probably the same but I still need to check them.

I am only removing trailing `yield break` statements. Any `yield break` used to leave early in the middle of a method stays. No test is needed beyond making sure the project builds and these coroutines run as before.